In PaintCellRange, the rule that decides whether a band outside the clip can be skipped is written out twice as one long inline boolean. It appears once for bands before scrolling starts and once for bands after. Each copy checks whether there is a span, whether it is pending, and whether its p_e is 2 and its own rectangle meets the clip. Both copies must stay identical, and they are hard to read and easy to let drift apart. I want the span part of the rule written once, in one place, with its meaning documented. Painting behaviour must not change at all.

PaintCellRange walks bands from startIndex to endIndex and skips any band it has no reason to paint. There are two skip sites. Before scrolling has started, a band is skipped when it does not intersect clipRect and its span gives no reason to paint it anyway. After scrolling has started, the band side is broader: it is skipped if it misses the clip, or if rowSegment.Size is 0, or if band.Size is 0, again provided the span gives no reason to paint it. The span part is the same long disjunction in both places. It is true when span is null. It is true when span.p_e is not 2 and the span is not in pendingSpans, where pendingSpans may be null. It is true when span.p_e is 2 and the rectangle built from p_l, p_m, p_p and p_q does not intersect clipRect.

That duplication is the whole problem. The existing comment already says the same test is repeated for bands after scrolling has started. Anyone who edits one copy has to remember the other. The expression is also dense enough that the precedence of its && and || is hard to check by eye.

I'll pull only the span disjunction into a private static helper on SpreadView. It takes the span, pendingSpans and clipRect and returns whether the span misses the clip, and its doc comment states the three cases. The band-side conditions stay at each call site, because they really do differ between the two sites. Folding them in would need flags and would hide the difference. I considered a helper that takes the band as well, but the second site's extra Size checks make that awkward. The span-only helper matches the part that is actually shared. Making it static keeps it clearly free of instance state, since it uses nothing from the view.

The semantics have to be copied exactly, short-circuiting included. The null check on span must come first so p_e is never read on null. The null check on pendingSpans must guard Contains. A span with p_e equal to 2 never consults pendingSpans, whether it is pending or not; only its rectangle matters. The original applied && to the band part before the span part, so the span test only ran when the band side was true. Keeping the helper call on the right of && preserves that, so evaluation order and any side effects stay as they were. Nothing else in the method needs to change. The later check that skips zero-size bands with a null span is separate and stays untouched.

A test should cover the helper's truth table. It should return true for a null span, true for p_e ≠ 2 with pendingSpans null or not containing the span, false for p_e ≠ 2 when the span is pending, true for p_e == 2 with its rectangle outside the clip, and false when that rectangle intersects the clip. A painting regression test could also check that a span whose anchor band lies outside the clip but whose rectangle overlaps it is still painted, both before and after scrolling starts.